In SyncControl's scan routine, the MTP branch and the local-folder branch each put the awaited file list into a throwaway local variable and then copy it into `_mtpFiles` or `_localFiles`. This adds noise to code that is already dense. Please tidy it up without changing what the scan does, logs or displays.

Right now, when `_sourceKind` is `SourceKind.Mtp`, the scan awaits `WpdMtp.ListFilesAsync` into a local `files` and then assigns that to `_mtpFiles`. The local-folder branch does the same: it awaits `Task.Run(() => EnumerateSafe(_sourcePath))` into `list` and then assigns it to `_localFiles`. Neither temporary is used after its assignment. All the code that follows (the size totals, the `SyncEngine.IsProxyFile` counts, `ShowScanSummary`) reads the fields. So assigning the awaited result straight to each field gives the same behaviour with fewer lines.

Both awaits keep `ConfigureAwait(true)`, so the assignment and everything after it still run on the UI context, just as they do now. Timing stays the same, because the field is still written only after the await finishes. If the call throws, the field is left untouched in both versions. Nothing else needs to change. Since behaviour is unchanged, existing scan tests or a quick manual scan of each source kind should still show the same counts and summary.